The camera backup feature has no end-to-end test that moves plates between two cameras. The flow to cover: receive a backup from one Dahua camera, plan sending it to another, and send it. If the target camera's records change between planning and sending, the plan must be rejected with a "Camera data changed" error. A fresh plan must then succeed and put the plate, with its owner, on the target's allowlist. The send should also show up in the target's history as a completed "Backup add plate" and in the saved-backup status. Without this, regressions in the stale-plan guard would go unnoticed.

This test class already covers job 25 (backup) and the imported-record details of job 28. It drives the service through `app.Call`, a `Backup` helper and reflection via `Service.Invoke`. The existing tests check things like `parkingEditable` and the "has been sent or changed" rejection. Nothing here exercises a real camera-to-camera transfer. The riskiest part of that transfer is the guard that a plan made against the target camera is still valid when it is sent. If that guard breaks, a send could overwrite records that appeared on the camera after the user reviewed the plan.

I'll start two fake Dahua cameras with `Camera.Start` from the `Cameras` namespace, so the file needs that using. I'll register each camera through the normal `Save` call, pointing `httpPort` at the fake's port.

To seed plates I'll go through the service's `GetCamera` with `recordUpdater.cgi` and an insert into `TrafficRedList`, rather than through the app's record operations. That simulates data that changes on the camera itself. It also probably avoids creating history or sent-state entries that would muddy the later assertions. On the fake, `TrafficRedList` probably surfaces as `Records("Allowlist")`; I need to confirm that mapping before relying on it.

The sequence pins down several things. Receiving from the source yields one record in the document's `records`. `plan-send` reports `add` as 1. Inserting `OTHER1` on the target makes the first token's send fail with "Camera data changed". A re-plan is then needed and succeeds with `added` equal to 1. The target's allowlist must contain `ALW1` with `MasterOfCar` "Owner", which checks that owner data survives, not just the plate. The history call through `BackupAction` should contain a "Backup add plate" entry with status "Completed". The target's entry in `status` → `saved` should report a count of 2, the pre-existing `OTHER1` plus `ALW1`. That shows the send adds records without wiping the target, and that the saved snapshot reflects the camera after sending.

An edge case worth noting: the stale token must not be usable even once. So I only assert on the exception and never reuse that token. The history result is serialized and deserialized through `Service.Serializer` so the assertion sees plain dictionaries, whatever shape `BackupAction` returns. No product code should need to change. If any assertion fails, that points at real behaviour to fix rather than at the test.